The generated business-object classes do not agree on how a related row is loaded from a foreign key. Each getter passes its own load rule to GetObjectFromTable. This file uses CacheAndPK. Other classes use Prefer, PreferQueue, UseCacheAndBackend, PreferredPath, PreferCache, UsePreferred or PreferInMemory. So the same kind of lookup, often the same ListCpp, can behave differently depending on which entity it starts from. Every foreign-key getter should use the one preferred load rule, so related-object loading is consistent and predictable across the model.

In this file there are four related-object getters. They read CppUid, HpiUid, HpiCategoryUid and CCSymptomUid from the row and resolve them to ListCpp, ListHpi, ListHpiCategory and ListSymptom. Each one runs inside Context.EntityObjectLock.PerformUsingReadLock on emap.TableName and returns null when the key is DBNull.Value. Otherwise it calls GetObjectFromTable with ObjectContext.LoadRules.CacheAndPK. The other entity classes do the same thing with a different rule name in each file. That is the real problem: there is no single rule that decides where a related object comes from. ListCpp alone is fetched under at least five different rules depending on the caller. Any reasoning about caching or backend round-trips has to be done class by class.

I want one rule, LoadRules.Preferred, used everywhere. I don't want to pick one of the existing names and map the rest onto it. Those names are hard to tell apart, and keeping them as aliases would preserve the confusion. In this file I only change the argument to GetObjectFromTable. The read lock, the table name passed to it, the DBNull check and the null return all stay exactly as they are. The same edit applies to the other entity bases, including the comments that mention the old rule names. I still need to check the LoadRules definition itself, and probably whatever template produces these getters, so that the old names are not reintroduced.

A test should pin down several things for at least one of these getters. A valid key returns the matching related object. A DBNull key returns null without attempting a load. The load goes through the Preferred rule. Checking the same ListCpp from two different owning entities would confirm that the lookup no longer depends on where it starts.